The HUD economy feed reads refit contents off the entity with type 150 and checks for state 4, using bare numbers and calling that entity a "depot" or "yard". Elsewhere in the HUD, type 150 is the commander. The naming misleads anyone reading the feed, and the literals can quietly drift from the simulation's definitions. The feed should identify the commander and the refit state by the simulation's own named unit-type and state values, with names and comments that say "commander". The HUD's behaviour should stay exactly the same.

Right now `Scan` walks the entity table once. It counts generators and fabricators and sums the engineer rating. It also takes the first entity whose `Type` equals the private constant `DepotType` (150), guarded by `sawYard`, and pushes its contents to `bridge.SetLocalRefit`. Exports and amount are sent only when `r.State == 4`, and if no such entity is seen the refit is cleared. The logic is fine, but the vocabulary is wrong. The panels and the commander-selection check treat 150 as the commander, so "depot" sends readers looking for a structure that isn't there.

I'll derive the constant from the simulation's unit-type enum for the commander, rename the flag to `sawCommander`, and compare the state against the enum's refit member. I'll also fix the comments. This is the same approach the rest of the HUD is moving to, and it's better than keeping a local literal with a clearer name, because a literal can drift from the sim. Keeping a `const int` derived from the enum keeps the hot-loop comparison a plain int compare. I still need to confirm that the commander enum value is 150 and the refit state value is 4, so behaviour doesn't move. I also need to check that the enums resolve from this namespace, because a sibling file spells out `Perimeter.Sim.UnitType`, so a using directive is probably needed. The remaining "state 4" wording in the comment should be updated too.

A test should cover a commander in the refit state, which reports contents, exports and amount. It should also cover a commander in any other state, which reports contents with empty exports and zero amount. With two commanders, only the first should be read. With no commander, the refit should be cleared to empty strings and zero.